Saving the frequency series or writing the peak report for a chosen measurement does not reliably reflect that measurement. The output can mix in data from whatever is currently on screen, so an older measurement with a different FFT size gives wrong rows or an error. Importing a time series also changes the user's live FFT size. The peak report can also fail when a fundamental's higher harmonics fall near the top of the spectrum. Exports should describe exactly the measurement given, and imports should leave the user's settings alone.

In `SeriesExporter`, the frequency-series save takes a measurement, `currentMeasure`, but checks `ExtraBufferOne`'s length against `AppState.CurrentHost.Unused` and reads both dB columns from `AppState.CurrentHost`. It only loops over `currentMeasure.Unused.Length`. If the user has since acquired with a different buffer size, the check fails with the message box, or the indices run past the shorter array. The values also come from the wrong measurement. Every read and the length check should use `currentMeasure` alone. The import path sets `currentImport.Settings` to the live `AcqSettings` object itself. Anything that then adjusts the imported settings, probably the buffer size taken from the file, changes the user's setting too. Cloning with `CloneIt()` keeps the two apart.

The peak report indexes `data` around each harmonic using `h2Idx` and a width of `sd_h`. That width has a floor of 2. For a high harmonic, `h2Idx + sd_h` can reach `data.Count`. I want to stop the harmonic loop at that point rather than clamp the index, because a partial window near the edge would give a misleading value.

For tests, I acquire once and keep that result. I halve `BufferSize` and acquire again, then save the first measurement through the file dialog. The data rows, meaning non-comment lines that contain a comma, must equal the kept measurement's `Unused.Length`. I run the peak report on it with a 2 kHz fundamental, so its eighth and ninth harmonics lie above the report's 15 kHz, and check that the file is written. In the reimport test, I halve the live buffer size before importing. Then I assert that the live value stays halved, while the imported host keeps the exported FFT size.